The USB enumeration helper wraps the device-listing flags in a cast that adds nothing, like similar casts elsewhere in the IIO support code. The cast makes readers wonder whether a conversion is really needed. It should go, with behaviour unchanged.

The helper asks SetupDiGetClassDevs for present USB devices across all classes. It passes DIGCF_ALLCLASSES + DIGCF_PRESENT wrapped in a (uint) cast. The comment above the call already explains that the flags are distinct bits, so adding them is the same as OR-ing them. The cast is probably redundant because the constants are likely declared with a type that already converts to the parameter's uint. Before I drop the cast, I need to confirm that those declarations and the P/Invoke signature really match. If a constant were a signed int, removing the cast would still compile, because a constant int expression with a non-negative value converts implicitly to uint. The same cleanup is happening in sibling files, where casts to interfaces, to ContextTransaction and to int are being removed.

No runtime behaviour should change. The flag value, the INVALID_HANDLE_VALUE check and the empty-serial fallback all stay as they are. A clean build is the main check. A test that lists present USB devices, or that gets an empty serial when the handle is invalid, should give the same results as before.